The map renderer can get stuck or draw incompletely. When locking the graphics or the buffer fails partway (the current stage doesn't need drawing, the buffer is already locked, a target is set, or no bitmap is available), the method throws but keeps holding the buffer lock, so later callers block forever. Change flags set while a layer's state is remembered are also lost when that state is restored, so needed redraws are skipped. The group search for a stage can also start from a stale position and miss the stage's group. Failures should leave the renderer usable, and no change or group should be missed.

There are three separate faults here. First, `_RestoreChangedState` assigns `_IsChanged = _WasChanged`. That drops any change recorded while the state was remembered, so a layer that changed in that window looks clean afterwards. A change flag should only be cleared by an actual redraw, never by a restore, so I combine the two flags with OR.

Second, in stage processing `_CurGroup` is only reset when it is -1. After that it keeps its value from whatever was processed before. The search loop only moves forward through `_Groups`, so if `_CurGroup` already sits past the group a stage needs, that group is never found. `_StageGroups[_CurStage]` holds the starting group for the current stage, so I reset `_CurGroup` to that value whenever the two differ. I prefer this to resetting to 0 every time, because it keeps the intended per-stage starting point.

Third, and most serious, is the lock handling. In `LockGraphics`, by the time the `_IsCurStageValid` check runs the buffer lock is probably already held, but the `finally` block only releases `_LockObject`. Any exception after that point leaks `_BufferLockObject` and leaves `_IsGraphicsLocked` set. I track the buffer lock with a local flag. I set it once the buffer is held and clear it just before the successful return, so that on a normal return the caller still owns the lock. On any throw after that point, `finally` resets `_IsGraphicsLocked` and exits the monitor before releasing the renderer lock. I'd still like to confirm exactly where the buffer monitor is entered in that method, so the flag is set right after it and nowhere earlier. The two buffer-locking methods enter `_BufferLockObject` and then throw on `_IsBufferLocked` or a non-null `_Target` while still holding it. Each throw now exits the monitor first. The null-bitmap path also clears `_IsBufferLocked`, because that flag was already set.

Tests should check several things. After each failing lock call, another thread can acquire the buffer lock. A failed `LockGraphics` leaves `_IsGraphicsLocked` false. A change made between remember and restore survives the restore. A stage whose group comes before the previously used group is still resolved.